Enemy health bars drain too fast from the second hit on. A walking policeman hit twice for 20 should show 0.6 of his bar, and a patrol car hit twice should show half, but both show far less. Also, once the player's car is wrecked and the "vehicle crashed" game over appears, further collisions still damage it and seem to fail the mission again. A wrecked car should take no more damage and fail the mission only once.

Both enemy bars compute newFill as the total missing fraction, 1 - current/max, and then subtract it from the bar's current scale. The first hit works, because the scale starts at 1. After that, earlier damage is subtracted again. For the policeman, the second 20-point hit removes 0.4 and leaves 0.4, not 0.6. For the patrol car, the second hit removes 0.5 and leaves 0.25, not 0.5. I could set the scale directly from current/max instead, but the code is built on decrementing the existing scale with Clamp01. So the smaller fix is to subtract only this hit's share: demageAmount/maxHealth for PoliceMan and 1/Total_Health for PoliceCarMovement. Clamp01 still keeps the patrol bar at exactly 0 after four hits. I also update the comments that explain the arithmetic.

For the player's vehicle, the collision guard in PlayerVehicle only checks the 1.5 s doDemage cooldown. After the wreck, another wall hit probably pushes healthCount below zero and runs the failure path again. Adding healthCount > 0 to that condition stops this at the source, rather than guarding each place that reacts downstream.

The tests should pin down the second-hit values: 0.6 for the policeman and 0.5 for the patrol car after two hits. After the crash game over, the test should wait out the cooldown, hit the wall again, and check that CarHealthText still reads "X0" and that MoPubAds.shown holds exactly one entry.